The certification-unit code no longer builds against the shared libraries. The current user's data now lives in one central user class in the Midetec.eCLib namespace, and data-access search calls take their arguments as a string array. In this file, the bare `User` reference and the single-string `GetDatenSuche` call no longer match. The code should compile again and still behave as before: new units and fishery links record the current user, and the fish-op reload is filtered by the unit's key.

Today `CreateNewCertificationUnitRows` fills `FK_User` on both the unit row and the fishery link row with `new Guid(User.PK_Person)`, using an unqualified `User`. The fish-op reload calls `GetDatenSuche(this.PK_CertUnit.ToString())` and then sets the default for `FK_CertificationUnit` on the new table. Other modules are being moved off `BusinessLayerBase.User` and `eCLibUser.User` onto `Midetec.eCLib.User`. The short name in this `ValnoVio.eCLib.MSC` namespace probably no longer resolves to the right type, or resolves ambiguously. The data-access calls also appear to expect an explicit string array now rather than loose arguments.

I'll write out the full name `Midetec.eCLib.User` instead of adding a using directive or alias. "User" is a heavily overloaded name here: there is also `Ticket.User` on the business object, and other `User` types may be in scope. A full name can't silently bind to the wrong one, and it matches how the other files are being changed. For the search call I wrap the key in `new string[] { ... }`. That is the same single-element argument list a params call would have built, so the filter stays as it was. The doc comment that mentions `User.PK_Person` should name the full type as well.

Edge cases stay as they are. `PK_Person` and `pk_Fischery` still have to be Guid strings, or the `Guid` constructor throws. A test should check three things. After creating the rows, both `FK_User` values equal the current user's key as a Guid. A reload returns only the fish ops for `PK_CertUnit`. The reloaded table still defaults `FK_CertificationUnit` to that key.